Cutting one icon out of a horizontal strip of same-size images is written out by hand in at least two places: the button row setup and the main toolbar's GetToolImage. The copies should be replaced by one shared helper on the bitmap wrapper class, so that icon extraction lives in one place.

Right now two places slice a horizontal strip by hand. The button row code and the toolbar's private GetToolImage each create a new Bitmap at the cell size, open a Graphics on it and draw the source region at Index * Width, 0 into it. The only difference is that one uses Point.Empty and the other uses 0,0. Both read the strip through the wrapper's Bitmap property. That points to the wrapper class in TDDraw, which already holds MyBitmap, as the natural home for the operation. I'm adding a public GetStripImage(Index, Size) there that returns a new Bitmap. Callers keep ownership of it, as they do now.

A static helper that takes a raw Bitmap would also work. A member method is cleaner, though, because both callers already hold the wrapper. Then I delete GetToolImage and point both callers at the new method. The method keeps the current behaviour. It does not check Index, so an index past the strip's width just draws nothing into a blank image. A test should check that cell N of a strip with known colours comes back with the correct pixels and size.